The UI test helpers can only dismiss modal windows by setting a fixed DialogResult. That makes the file-picker buttons on the main and options forms untestable, since a real path has to be entered. Tests need a way to pick a file the way a user would, then check that the chosen path reaches the form.

Right now Answering starts a 50 ms timer. On each tick it goes through Application.OpenForms, finds modal forms whose DialogResult is still None, counts them and sets DialogResult to the given answer. For a message box that is fine. For a file dialog it is not: setting DialogResult closes the dialog without a filename, so the handlers behind ToolStripButton1 and btnFilePath never get a path. I want to answer the dialog as a user would, by typing the path into the focused control and pressing its accept button. I'm assuming ActiveControl is the filename box and AcceptButton is a Button. That is probably true for the dialog these handlers open, but I still need to check it.

Rather than copy the timer loop, I'll make a private Answering that takes an Action(Of Form). The Friend DialogResult overload will call it, so message-box behaviour and the count it returns stay the same. A Choosing sub will feed it the typing-and-clicking action. A test should check that tstURL ends up as "file:///" plus the path, and that txtFilePass holds the path exactly.